The graded multiple-choice page breaks on any question that has more than three answer buttons, because it only has room to track three correct/incorrect labels. It should support any number of choices, so longer questions can be authored and graded without errors.

Right now redWindows and greenWindows are allocated at fixed length 3 where they are declared. In LoadUI the loop runs i from 0 up to choiceRadioTable.RadioButtonWindows.Count and stores each button's "IncorrectLabel" window into redWindows[i], and presumably the matching correct label into greenWindows[i]. With four or more buttons the index goes past the end and throws. The doc comment on the field even records this limitation.

The simplest fix is to reallocate both arrays in LoadUI, just before the loop, sized to RadioButtonWindows.Count. Switching to a List would also work, but arrays keep any other code that indexes these fields unchanged. I'll keep the field initializers so the arrays aren't null before LoadUI runs, and update the comment. The grading code, probably OnCheckAnswers, still needs a look to make sure it doesn't assume three entries either. A test should load tables with two, three and five buttons and confirm no exception and that every label is captured.